The vision-schedule calibration test covers Grab, the calipers, Find Corners and Calibrate. It never exercises Top Edge with its find-line tool shown, or the image fill preference. That preference should persist in AFLOW.ini [VisPreferences] for the next start, and the test should prove it.

Today the summary of CalibrateFromTheVisionScheduleButtonSavesTheCalibration walks a specific path. It opens VISION SCHED. > Calibrate, uses a 0.5 x 0.5 inch calibrator (12.7 mm typed) centred at pixel (645, 508), then Grab, the X and Y calipers, Find Corners, Calibrate and OK. It asserts that AFLOW.ini [VisCalibration] and Data/CurrentCalibration.vpp keep 1000 px per unit, with the origin at the calibrator's centre. Two user-visible steps on that screen are left out: Top Edge showing its find-line tool, and the image fill preference. Nothing checks that the fill choice survives a restart.

I'm extending the same test rather than writing a separate one, because these steps happen on the same calibration screen and in the same sequence. Top Edge sits after Find Corners. The fill preference is set after Calibrate and before OK. The test body needs matching steps. It should pin down that the find-line tool is displayed, and that [VisPreferences] holds the chosen fill. The existing calibration assertions should still hold.